Exporting the fill and position grids from the search screens opens a save dialog that does not say the output is CSV. It does not default to a .csv filter either. The dialog should present and filter for CSV files, since the export writes CSV.

In this handler, the fill tab and the holdings tab each call SaveFileDialogHelper.ShowDialog with only the tab caption as the suggested name. The holdings branch then writes with gv_dataGrid_Hold.ExportToCsv. The dialog is given no hint about the format, so its filter and default extension probably don't match what is written, and users may save with a misleading extension. I will pass FileType.Csv as a second argument rather than appending ".csv" to the caption. That keeps the filter and extension logic in the helper, and probably lets the helper serve other formats later.

The cancel path stays as it is. An empty path still returns before anything is written and before the success message. The sibling search screen has the same calls for fills and the grouped fill summary, including the name built from the radio-button mode, and gets the same argument. The helper's new overload has to exist. A test should check that the dialog offers CSV, that a chosen path gets the .csv extension, and that cancelling writes nothing.